The screenshot and UI-check startup helpers create a throwaway data directory in the temp folder and point PATHPICK_DATA_DIR at it. The local variables holding that path are named prev and prevData, which suggests a saved previous value to be restored later. That is misleading to anyone reading or extending these test paths. The names should say what the value actually is, with no change in behaviour.

In both the screenshot routine and RunUiCheck, the code builds a path under GetTempPath with a short GUID suffix (PathPick_shot_ or PathPick_uicheck_) and sets PATHPICK_DATA_DIR to it. In the first it then loads config and builds an ActivateWindow. RunUiCheck deletes the folder at the end, inside a swallowing try/catch. The variables are called prev and prevData, but nothing ever restores an earlier environment value. A reader could easily assume a save/restore pattern is missing or was broken. I will rename both to dataDir, which matches the environment variable they feed. I am not adding an actual restore of the old variable, because these are isolated check runs and that would change behaviour.

Every use in each method has to move to the new name, including the Directory.Delete call in RunUiCheck. The compiler will catch any I miss. Nothing else depends on these locals. The same pass is also tidying nearby code elsewhere: replacing the literal 50 with LicenseService.MaxUnlicensedDays and dropping unneeded casts. That is unrelated to this file's logic. No new test is needed. Running the existing uicheck should still exit 0 on success, and the temp data directory should still be created and cleaned up as before.